The async completion events on the InternalVimService client, such as PrepareSourceCompleted, UpdateAccessCompleted and ReconfigureDomObjectCompleted, store their handlers in private fields with short, unclear names like ahk, aib and aik. Nothing in those names says which event a field belongs to. Mistakes are easy and hard to spot: an event wired to the wrong field, or two events sharing one field so that handlers on one also fire for the other. The fields for this group of events should carry names that plainly match their events. Behaviour must stay exactly as it is.

Each completion event here has explicit add and remove accessors. They pass a private backing field by ref to AddCompletedHandler or RemoveCompletedHandler. The matching On…OperationCompleted method checks that same field for null and, if it is set, invokes it with the event args built from the InvokeCompletedEventArgs. The only thing tying an event to its field is a name like ahk, ahm, aho or ahr, and those names carry no meaning. A comment above the accessors already warns that two events must never share a field. With these names, checking that rule means cross-referencing declarations by hand.

Nothing is broken that I can point to. The problem is that the code cannot be checked by reading it. If one accessor pair pointed at a neighbouring letter-sequence field, the code would still compile. The bug would only show as handlers firing for the wrong operation, or never firing. I want each field named after its event in lower camel case, for example prepareSourceCompleted for PrepareSourceCompleted and updateAccessCompleted for UpdateAccessCompleted. Then a mismatch is visible on sight.

I could turn these into field-like events and let the compiler make the backing fields. That would remove the helper calls, but it changes how add and remove are carried out and touches more than naming. I keep the explicit accessors and the AddCompletedHandler and RemoveCompletedHandler helpers as they are, and change only the field identifiers. The behaviour stays the same, and review is a matter of checking that each event name matches its field name.

A rename like this spans the partial class. For each event, I rename the field declaration in the file that holds the handler fields. Both accessor lines must use the new name, and so must the null check and the invocation in the matching On…OperationCompleted method. Any other reader of these fields, perhaps a cancel path or a reset helper, needs a look too. The compiler catches missed uses of a renamed field. It does not catch doc comments. The summaries on OnUpdateAccessOperationCompleted and OnRetrieveGrantedServicesOperationCompleted name the old fields in prose, so they need updating by hand. I also have to keep the mapping one-to-one: no two events may end up with the same new name, and no new name may collide with an existing member. Some fields in the declaration file, such as abv and acd, keep their old names for now. That is fine as long as every event touched here is renamed in all of its places.

The fields are private, so callers that subscribe through the public events see no change. Anything that reaches these fields by reflection using the old names would break. That is unlikely, but worth a quick search.

A test should pin down the contract the comment describes. For each event in this group, attach a handler and trigger that operation's completion callback. The handler should fire once, and handlers on the other events should not fire. Remove the handler, trigger the callback again, and check that nothing fires. A reflection check could also confirm that no two of these events resolve to the same backing field.